When a new company is saved, its default print-design fields in TBLDZYNTXT are not all stored under the company's code. For FATURA, IRSALIYE and SIPARIS FISI, the Cari Adı, Cari Adı 2, Adres, Adres 2, Adres (Il/Ilce), Birim Fiyatı and Tutar rows get a stray tab at the start of Sirket_Kodu. Lookups by company code miss these rows, so the design form and the printouts lose the customer name, address, unit price and amount for every new company. Every default field of each design should be stored under the company's exact code.

The company setup in Form1 seeds the default layouts by building one long batch of INSERT statements and running it with an @Sirket_Kodu parameter. Most rows insert @Sirket_Kodu as it is. Seven rows per design insert CHAR(9)+@Sirket_Kodu instead: the name, second name, the three address lines, Birim Fiyatı and Tutar. The stored company code for those rows starts with a tab. It is unclear why only those rows were written that way. Their neighbours in the same batch, some of which even have a literal vbTab before the INSERT keyword, use the plain parameter.

A vbTab between statements is only whitespace in the batch and does no harm. CHAR(9) inside VALUES is different because it becomes part of the stored value. Anything that filters with Sirket_Kodu = '02' treats '\t02' as a different string. Those seven fields therefore seem to be missing for that company. If the column is a short fixed-width type, the concatenation might even be cut down to the tab plus part of the code. I would need to check the column definition, but the result is wrong either way.

The simplest fix is to have these INSERTs bind @Sirket_Kodu directly, like every other row in the batch. That fixes the data where it is created, for FATURA, IRSALIYE and SIPARIS FISI alike. I do not want to tolerate the tab on the read side, for example by wrapping every Sirket_Kodu comparison in a REPLACE. That would spread through every query that reads TBLDZYNTXT and keep bad data alive. LTRIM would not help either, since it does not strip tab characters. The leading vbTab concatenations in the VB strings can stay, because they do not change any stored value.

Companies created before this fix already have tab-prefixed rows. The setup code only runs when a company is saved, so it will not repair them. Whether those databases need a one-off UPDATE that strips the leading CHAR(9) from Sirket_Kodu in TBLDZYNTXT still needs a look. That would be a separate step from this edit. I should also check that nothing else in the project writes or queries TBLDZYNTXT with a tab-prefixed code, since such code would have been quietly relying on the old behaviour. The TBLDZYNTXTSABIT inserts above already use the plain parameter.

The existing test for creating a second company only checks that some FATURA rows exist for code '02'. That passes even with seven rows missing under the right code. It should count the rows stored under exactly '02' for each design and compare against the full field lists. That is 44 for FATURA, 44 for IRSALIYE and 45 for SIPARIS FISI, since the order form has one extra field, Siparis Fis No.

Comparing all three counts together pins down the fix for every design at once. It also catches a regression where a tab slips back into any single row. A loose "greater than zero" check cannot catch that. The rest of that test stays as it is: saving through BtnKaydet, the company name, the grid row count and the user name stored under the company's code.